The AI chat sender does not build: it tries to change the answer and safe-message text on a result after the result is created, and results do not allow that. The guarded replies should keep the same text and stay immutable. An unsent result should not need a dummy empty answer.

`ProjectAiChatSendResult` is a positional record, so `Sent`, `SafeMessage` and `Answer` are init-only. In `ScreenNotesProjectAiChatSender`, two branches copy the result with an empty `with { }` and then assign `ok.Answer` or `partial.SafeMessage`. That is a compile error. The last branch already uses `with { Answer = ... }`. I could make the properties settable, but that throws away the immutability the record gives every caller. Setting the values inside the `with` expression is the idiomatic fix, and it matches the branch that already works.

I also give `Answer` a default of `""`. Unsent results carry their notice in `SafeMessage`, and `Answer` is not shown in that case. Callers building such results can then pass just two arguments. `UnavailableProjectAiChatSender` still passes `""` explicitly, which stays valid. Other call sites probably benefit too, but they still need a look.

Tests should pin down three things. With no guard messages and a sent result, `recent` is appended to `Answer`. With guard messages and an unsent result, the deduplicated notice is appended to `SafeMessage` and `Answer` is untouched. The incoming result object is never modified.